The high-pass and low-pass panels on the POE60W view are not connected to the microphone's crossover settings. The panel needs to show the current crossover values, and changing a high-pass or low-pass parameter should reach the connected POE device. Today those edits never get there.

The view's Init currently hooks up the EQ diagram and related handlers, but nothing binds HighLowPassGrid to a model. Edits to the filters therefore have no source and no effect on hardware. The microphone's crossover model already lives in ParamManager.NMCDspParamDic under "XOVER", so I plan to make its first entry the grid's DataContext. I'll also subscribe to its PropertyChanged. Binding to the existing model keeps the view consistent with the rest of the NMC parameters, and I won't need a separate copy. To decide what to send, I route on the property-name prefix: names starting with "High" go to POE60Method.SendPOE60Hpf and names starting with "Low" go to SendPOE60Lpf.

Sending both filters on every change would also work, but it doubles the traffic. When POEDevManager.CurrentDevice is null, nothing should be sent. This method still needs to be called from the view's initialization, and I need to confirm that every high- and low-pass property on XOver really carries those prefixes. A test should pin down the routing in three cases: a high-pass edit sends only the HPF, a low-pass edit sends only the LPF, and nothing is sent when there is no current device.